In the batch-lookup code for vaccines (GetSarze and GetSarzeAll), the HTTP response body is kept in a variable typed as object, even though it only ever holds a string. Every use then has to call ToString() on it, both when deserializing the JSON and when writing the error response to erre.log. This hides the real type and adds noise. The wanted outcome is the same behaviour with the response handled as the text it is. This is part of a wider cleanup of redundant casts and conversions across the SUKL code.

In both GetSarze and GetSarzeAll, responseFromServer is declared as object and set to null. It is then filled from StreamReader.ReadToEnd(), which returns a string. It is used in two places. One is JsonConvert.DeserializeObject for Sarze or AllSarze on the success path. The other is File.WriteAllText into erre.log with code page 852 on the error path, after reading the error response stream. In each place the code calls ToString() to get the string back. Nothing else is ever assigned to the variable, so object buys nothing. It only forces the conversion and suggests a type that never occurs.

I will declare the variable as string in both methods and drop the ToString() calls. I considered keeping object and using a cast instead, but that still carries the wrong type. The other cleanups in this pass, such as removing the float and decimal casts and the double RSA cast, follow the same aim: let the declared type carry the meaning.

Edge cases: if ReadToEnd returns an empty string, behaviour matches today, because ToString() on a string returns the same string. The only difference would be a null, where ToString() would have thrown. Since ReadToEnd always assigns before use, that path is not reached. A test should confirm that both methods still parse a sample batch JSON with celkem > 0. It should also check that an error response body is still written to erre.log unchanged in code page 852.